While sliding with the leg pose on, the tucked leg's knee hint keeps rising every frame instead of being lifted once by LegPoseHintLift, so the knee drifts further up the longer the slide lasts. The lift should hold at a fixed height for as long as the slide runs.

Each frame, Apply takes the left knee hint's current world position, adds up times hintLift and writes it back. If nothing resets the hint between frames, the next frame starts from the already lifted position, so the lift adds up. I want the lift measured from an unlifted rest position. I will keep the hint's rest local position and the local position I last wrote. If the hint no longer sits where I put it, something else has moved it, so I take that as the new rest. Either way I restore the rest before lifting. This works whether or not the animation resets the hint each frame, which a simple "already lifted" flag would not. Using local positions keeps it stable while the body moves. Keeping both values across Reset stops a hint that still holds the last lift from being lifted again on the next slide.

The test should read the hint's world y before the slide and check it after 160 frames. In mode 1 it should be higher by the lift, 0.55 with the settings the test loads. In the other modes it should be unchanged, compared to 4 decimals. The 160 frames are what would expose any build-up.